Tests cannot answer the results window that opens from the players list. The answering helper either skips it or acts on it while its Load is still running. The test then cannot read the shown text or close the window cleanly. I want a test that opens the results from the list, reads what it shows, and closes it. It matters because the day's results file should be checked as the user sees it.

Beantwoord takes a snapshot of Application.OpenForms as "already seen" before it starts its timer. Every 150 ms it picks the last visible, modal form that is not in that snapshot and hands it the next answer. The snapshot counts every open form, hidden ones too. So a form that already exists but is hidden, and is shown as a dialog later, is never answered. Probably that is what happens with the results window. I will limit the snapshot to visible forms. The second problem is timing. The results form calls DoEvents during its Load, so the timer can tick while OnLoad is still on the stack. At that point the dialog already counts as visible and modal, but its text is not filled in yet. I considered a delay or a flag set by the form. Instead I will check the call stack for an OnLoad frame and skip that tick. This needs nothing from each form, though it relies on the method name.

On the other side, the results form gets rid of itself with Dispose on its own path. I am changing that to Close so a modal ShowDialog returns normally. The test should click UitslagenKnop, capture TextBox1.Text, press "Sluiten", and check that the text holds the pair the game just played.